The reported electrical tilt range for AISG antennas is wrong whenever a limit is negative. For example, a device whose minimum tilt is -20.0 degrees shows up with a huge positive minimum instead. This affects both multi-antenna (IRETMANode) and single-antenna (IRETNode) devices. The minimum and maximum tilt should be reported with their correct sign, so that the range matches what the device actually supports and tilt settings aren't judged against bogus limits.

Right now both branches build the min and max tilt from two bytes of GetDeviceData as a little-endian value in tenths of a degree: rawValue[0] | rawValue[1] << 8, divided by 10.0. That expression is an int holding 0 to 65535, so the field is read as unsigned. The comment above it even admits that a negative limit shows up as a large positive tilt. Bytes 0x38,0xFF should mean -200, which is -20.0 degrees, but they currently give 65336, which is 6533.6. The field is really a signed 16-bit value. So the fix is to sign-extend the combined 16 bits before dividing.

I'll cast the combined int to short. That reinterprets bit 15 as the sign with no arithmetic tricks, and the result promotes cleanly to double in the division. Subtracting 65536 when the value passes 32767 would also work, but the cast is shorter and says plainly what the field is. Positive values up to 0x7FFF behave as before, so 0x2C,0x01 still gives 30.0. The same expression appears four times: min and max in the IRETMANode branch, and min and max in the IRETNode branch. All four need the cast, and the comment should describe the signed format. A test should check 0x2C,0x01 → 30.0, 0x38,0xFF → -20.0, 0xFF,0xFF → -0.1, and a range whose minimum is negative and maximum positive, for both node types. Any other place that decodes tilt bytes probably needs a look for the same unsigned read.